The fight scene no longer builds against the reworked game-session state. The conquest-tower mode checks it uses to choose the HUD, and its unqualified `PlayerData` references, probably no longer resolve. It should compile again. Conquest-tower fights, both the normal and the PvP variant, must still get the conquest-tower HUD.

When `FightScene` sets up the HUD, it works through a chain of mode checks. After the world-boss case, it asks `GameContext` whether the fight is a conquest-tower fight or a conquest-tower PvP fight. If either is true, it adds `FightHudConquestTowerMode`. `GameContext` is now a partial class with a batch of renamed and aliased accessors. The two special-level predicates it now exposes, `IsSpecialLevelA` and `IsSpecialLevelB`, are what I mean to call in place of the old conquest-tower names. I still need to check that A and B really map to the PvE and PvP conquest-tower modes, and that both are defined in the other part of the class. Otherwise the HUD choice silently changes.

Many screens are gaining the alias `using PlayerData = Traps.PlayerData`. That suggests `PlayerData` is probably now ambiguous between `Traps` and another namespace this file imports. A single alias fixes every use in the file, so I don't have to qualify each reference. A test should check that a conquest-tower fight of either kind gets the conquest-tower HUD, and that world-boss and ordinary fights do not.